In the owner-callback switch, the local form variables have names that say nothing about what they hold: frmTEST for the AccountingEntries owner and frm for the AccountingLedger owner. They read like leftovers and make it harder to tell which owner form each branch is calling. Each variable should be named after its form type, the way other forms in the project are being tidied. Behaviour must not change.

The switch on strOwnerForm casts this.Owner to the matching form type and calls ReturnAccountList(strSaveText) on it. In the "AccountingEntries" case the cast result is stored in frmTEST, which reads like a debugging leftover. In the "AccountingLedger" case it is stored in the generic frm. I want names of the form frm plus the type name, giving frmAccountingEntries and frmAccountingLedger. That matches the renames elsewhere, such as frmXMLSetting and frmPickProject. I am not folding the cast into a single expression, because keeping the named local follows the existing style.

Case sections in C# share one declaration space. So the two new names must stay distinct from each other and from any local in the "XMLSetting" case further down, which I still need to check. Nothing outside these branches refers to the old names. The casts, the calls and strSaveText stay as they are, so behaviour is unchanged. A test only needs to confirm that each owner still receives strSaveText through ReturnAccountList.